Camera touch handling in CameraInputHelp breaks in two ways. A touch the OS cancels (for example by an incoming call or a system gesture) never gets its release handled, so the touch state can stay stuck. Separately, ending a single-finger slide throws if nothing is subscribed to the slide-finish callback. Both paths should end cleanly.

When a single-finger move ends, the code sets isSingleMove to false and calls slideMoveFinish directly with lastInputInfo.paramX and paramY, then dispatches MGS_CAMERA_SINGLE_MOVE_END to Lua. If no handler is attached, that call throws a NullReferenceException before the Lua event goes out, so Lua never learns the move ended. I'll guard the invocation with a null check so the dispatch always runs. The `?.Invoke` form would also work, but an explicit null check is unambiguous whatever the C# level, so I'll use that.

In the per-touch loop, release logic runs only when touch.phase equals TouchPhase.Ended. A touch the OS cancels leaves through TouchPhase.Canceled, so the jiggle and finger-release handling never happens and state like jiggleFingerId probably stays set. Treating Canceled the same as Ended in that branch is the smallest fix. Tests should cover a cancelled touch clearing state just as a lifted finger does, and a slide ending with no subscriber that still dispatches the end event.